The customer account form decides whether to show its "required fields" alert and its create/update confirmation prompts from a different source than the confirm-actions preference kept on the main dashboard. The sibling forms (collections, item variants, other income accounts, asset sales, SMS API setup) are being moved to read that preference from the dashboard. This form should do the same, so that one setting controls confirmations everywhere. Without it, this form can prompt, or stay silent, differently from the rest of the application.

Today CustomerAccountForm reads AppContext.AppContext.SessionState.ConfirmActions in three places. The first is the missing-fields branch. There the alert and the Exit Sub sit together on a single-line If, so both depend on the flag. Either way the branch saves nothing, because all saving is in the Else part. The other two are the confirmation prompts: one for creating a new account when _clientId2 is empty, and one for updating an existing profile. Answering No exits before IsMobileNoUnique runs. The uniqueness check is called with "SAVE" and an empty ID on create, or with "UPDATE" and _clientId2 on update. It runs whether or not the prompt appears.

The other forms are switching the same reads to My.Forms.DashboardForm.ConfirmActions. ItemVariantForm also moves DefaultUom and the DocumentType/DocumentNumber handoff. The dashboard is probably where the user actually toggles the preference. I could keep SessionState and copy the dashboard value into it, but that leaves two copies that can drift apart. Reading the dashboard directly, as the rest of the codebase now does, keeps a single source. So I only swap the condition in these three spots and leave messages, icons, the Exit Sub placement and the uniqueness calls as they are.

One thing still needs a look. My.Forms.DashboardForm is the default instance. If the running dashboard was created with New rather than through My.Forms, this would quietly read a fresh form's default value. I should also check whether anything else still reads SessionState.ConfirmActions. A test should pin down four things. With the flag on, a missing field shows the alert and nothing is saved. With it off, there is no alert and still no save. The create and update prompts appear only when the flag is on, and No aborts before the uniqueness check. IsMobileNoUnique still receives the correct mode and ID on each path.